The logic that runs an IResult against an HttpContext and reads back the response body exists twice. ClusterGatewayTests has its own private copy, and GatewayEnvironment repeats the same steps inline after handling a gateway command; the two copies already differ in how they read the stream. There should be a single shared way for tests to get the body that a result writes, so every test captures responses the same way.

Right now ClusterGatewayTests has a private static Execute that swaps in a MemoryStream as the response body, runs result.ExecuteAsync, rewinds, and reads with ReadToEndAsync. The upload assertions in ResolveRemoteResource use it on what HandleRemoteUpload returns. GatewayEnvironment does the same steps inline after calling Program.HandleGatewayCommand, but it reads with the synchronous ReadToEnd. Both copies do the same job, and they are already starting to drift.

I'll make Execute a public static on GatewayEnvironment and use the async read. The gateway-command path will call it, and this test class will drop its private copy and call GatewayEnvironment.Execute in both upload assertions, the successful "pos" upload and the refused "closed" one. I could have kept the helper in this test class, but GatewayEnvironment is already shared test infrastructure, so it is the natural owner, and a static method means no environment instance is needed. Behaviour should not change: each caller passes its own context, and the stream handling is the same apart from the read now being async. The existing assertions should keep passing unchanged: the exact echo of the form JSON, file name and size, and the "se encuentra desactivado" text for the refused app. Other test classes probably have similar private helpers that still need a look.